UploadTable and several Visual.WebForms classes refer to TextBox and CheckBox by their bare names. These names probably now conflict with another type of the same name that the project can see. That makes the references ambiguous or binds them to the wrong type. The ASP.NET web controls need to be used unambiguously so the project builds and the controls keep behaving as before.

In UploadTable, the local `txt` is declared as `TextBox` and created with `New TextBox`. It is then configured as a multiline box with `TextMode`, `Rows` and `MaxLength`. Other files in the same library use bare `CheckBox` and `TextBox` the same way, in casts, `TypeOf` checks and constructors. Bare names resolve through imports and the enclosing namespace. If another `TextBox` or `CheckBox` is visible, possibly one in or near `Visual.WebForms` or an imported namespace, VB either reports the name as ambiguous or quietly picks the closer type. I will fully qualify each use as `System.Web.UI.WebControls.TextBox` or `System.Web.UI.WebControls.CheckBox`.

Import aliases would also work. I still prefer full qualification, because it is local and explicit. Some files already qualify `HyperLink` this way, and qualifying doesn't change what any other file imports. `LinkButton`, `Button` and `TextBoxMode` stay as they are unless they turn out to collide too, which still needs a check. A test should confirm the project compiles. It should also confirm that the upload description box still renders as a multiline textarea with six rows. Finally, form and grid checkbox getters and setters should round-trip as before.